Posting a BELNEREN order to a tenant endpoint sends no credentials. Endpoints that require basic authentication reject the order. The request should carry the user name and password configured for that tenant URL, so that authenticated tenant endpoints accept the order.

At the moment the helper builds BELNEREN_Order, appends BELNEREN_Header to OrderContracts, and calls RestClient.PostObjectByTenant with only url_exist.urlComplete and the order. The url_exist record also holds authorizationUserName and authorizationPassword, but nothing reads them here, so a tenant whose endpoint needs credentials gets an unauthenticated request. I'll pass those two fields as extra arguments. That matches how RestClient.Post already takes a user name and password elsewhere. The alternative, reusing the connected user's credentials, would be wrong, because each tenant URL has its own credentials. PostObjectByTenant's signature probably has to grow to accept them, and every other caller needs a look. Null or empty credentials for tenants without auth should fall back to no header.

While in the method I'll drop the unused intUMConversion local. A test should check that the outgoing request carries the configured credentials and that an empty configuration still posts.